The Deployment domain class carries no metadata saying which domain type it is. The modeling runtime therefore cannot match it to "garmeno.uml.Deployment" the way the other uml classes are being matched. Deployment should declare its domain name and full name, and its collection accessors should read from the repository in the same form its sibling classes use.

Today Deployment is a plain class deriving from Dependency and implementing IDeployment. Its deployedArtifact and configuration getters throw NotSupportedException when Reader is null. Otherwise they call the generic Reader.GetCollection<IModelElement> with a string key. The same rework is going through Artifact, Operation, StructuredClassifier, DeploymentTarget and others. Each gains a DomainClass attribute whose Name and FullName follow the pattern "X" and "garmeno.uml.X", and each drops the explicit type argument on GetCollection. Deployment needs the same treatment, with Name "Deployment" and FullName "garmeno.uml.Deployment", so the runtime can identify it by attribute rather than by CLR type name.

The base type must become Dependency_443470863. The suffix is unclear to me, so I still need to confirm that this type exists and implements what IDeployment expects. I also need to check that the non-generic GetCollection still yields ICollection<IModelElement>, because the property types stay the same. The null-Reader throw and the key strings "deployedArtifact" and "configuration" stay as they are. A test should read the attribute's Name and FullName through reflection, confirm both getters still throw NotSupportedException without a Reader, and confirm both still return the collection stored under their keys.